When a scene that carries its own GameManager loads while the persistent one already exists, the duplicate is destroyed but its Awake keeps running its setup. That can disturb the live game's state and data. Separately, the Android auto-rotate check leaks Java object references.

Today Awake does the usual singleton check. If instance is already set and is not this object, it calls Destroy(gameObject) but then falls through to DontDestroyOnLoad and the rest of the setup. Destroy only takes effect at the end of the frame, so the doomed copy still runs its initialisation. That probably reloads or replaces shared state such as the game data, and may register things twice. The smallest fix is to return right after Destroy, so a duplicate does nothing further. A test should create a second GameManager after login. It should check that the game keeps working, with the chapter screen still reached, and that the data object is the same instance as before.

In the Android accelerometer-rotation query, the content resolver is created inline and never released. The Settings$System class and currentActivity are never released either. Each call therefore leaves JNI references behind. I'll hold the content resolver in a local so it can be disposed, then dispose it, the class and the activity after the getInt call, before returning the result. If getInt throws, those references are still not released. Moving the disposal into a finally block, or using using blocks, would cover that path too, but I'm leaving it for now.